Error logging across the main page is inconsistent. Callers of ErrorLogService.LogAsync pass the user-facing flag under several names: showToast, toast, show and silent, where silent means the opposite of the others. None of these names says what the flag is meant to decide, which is whether the user is offered a way to report the error. The close helpers for the message and calendar detail have a similar problem: their animated argument does not describe what the argument is meant to control. I want one clear, consistent vocabulary at every call site, so readers and future callers pass the right value without guessing.

Every catch block in the home, mail, calendar and folder code that does not just swallow a cancellation reports through ErrorLogService.LogAsync with an exception, a dotted context key such as "home.widgets" or "mail.body-prefetch.network", and a boolean. The boolean goes by different names in different files. The home and bulk-undo code uses showToast. The foreground-connection and resume-retry paths use toast. The sender-rows rebuild uses show. The folder refresh and discovery paths use silent. Someone reading any one call has to know which spelling applies there and which way it points. A future caller could easily write silent: false meaning "quiet" and get the opposite.

The flag's intent is narrower than "show a toast": it decides whether the user is offered to report the failure. That points to a single name, offerReport, used everywhere. A rename is better than adding more aliases, because aliases keep several spellings alive. The toast wording also ties the name to one presentation rather than to what the flag is for. The values need care when I convert. Every showToast, toast and show keeps its value. Every silent: true becomes offerReport: false, because silent was inverted. Both folder calls in this area become offerReport: false for that reason. The background and prefetch paths already passing false stay quiet, and the user-initiated actions like opening calendar, completing a task, opening mail and the widget settings keep offering a report.

The close helpers need the same clean-up. CloseMessageDetail and CloseCalendarDetail take animated, but the argument is meant to control whether the window is resized when the detail closes. So I rename it to resizeWindow and keep every value as it is. ShowHome, the open-mail and open-calendar paths pass true. OnCloseDetailTapped passes false for the message detail and true for the calendar detail, because the assistant layout is redone right after. Only the name changes; behaviour at each call site stays the same. I still need to check the helpers' bodies so the parameter name matches what they actually do.

Other files change with this one, and they all must move together or the build breaks. That covers the bulk-undo and calendar-group error path, the connection lifecycle code, the rows rebuild and the folder refresh. ErrorLogService itself has to expose the single offerReport parameter and drop the old spellings. I want to grep for any remaining showToast:, toast:, show: or silent: arguments to LogAsync, and for animated: on the two close helpers. The fire-and-forget call in the rows rebuild keeps its discard and only changes the argument name.

A few edge cases matter. The inverted silent flag is the easy one to get wrong, and it is the only place where the value flips. Calls inside catch-when filters, such as the transient-error branch in body prefetch that returns early, keep their control flow untouched. The home widgets fallback logs its own secondary failure with a report offered, and that stays as it is.

Tests should pin down the mapping rather than the names. A test should confirm that offerReport: false never surfaces any user-facing prompt. It should confirm that true does surface the report offer. The folder background refresh, formerly silent: true, should remain non-interactive. For the close helpers, a UI-level check that closing the message detail from the close tap does not resize the window would guard the renamed semantics.